The private read, write and lock helpers in the replacement-PC protected identity service all force every caller to supply a cancellation token. The new handover work needs to call them from paths that have no token of their own to pass. Callers should be able to omit the token and get the same behaviour as an uncancelled one, without changing any locking, limit or validation rules.

Today ReadLockedAsync, WriteLockedAsync and LockAsync each take a required CancellationToken. ReadLockedAsync rejects reparse ancestors for the preferences file and the marker before reading. WriteLockedAsync enforces the limit of at most 128 entries and 8,388,608 characters in total, and cleans up its temporary file in a finally block. LockAsync retries only on sharing and lock violations, polling every 10 ms until the lock file opens exclusively or the token is cancelled. The handover and replacement-PC work probably adds call sites with nothing to cancel. Right now each of them would have to spell out CancellationToken.None.

I could add token-less overloads or thread CancellationToken.None through each new call. Giving the token a default of default is smaller, and it matches the style used elsewhere in the project, where public async members already declare token = default. No body changes, so the rules stay exactly as they are. There is one edge to keep in mind. With no token, LockAsync has nothing that can end its 10 ms polling loop, so it keeps retrying for as long as the sharing or lock violation lasts. Callers that omit the token accept that. A test should show that calling each helper without a token reads and writes the same values as calling it with an uncancelled token. It should also show that the write limit still throws InvalidDataException. I still need to check that the existing callers still pass their real tokens through.